The string and file output helpers in this part of the b-term discovery code have become hard to read. There is a duplicated null check on the heuristics list, a needless anonymous-type projection when building the b-term frequency dictionary, loop variables that are only copied into another variable, and temporary strings that are returned straight away. Worst, a StreamWriter is named `sb` as though it were a StringBuilder. I want this tidied so the intent is obvious to the next reader. Every output format, file layout and value must stay exactly the same.

The method that refreshes b-terms sets `procs.BTerms` and then, inside a block guarded by `procs.hevristics != null && procs.hevristics.Count() > 0`, checks `procs.hevristics != null` a second time before looping over every score and setting `positive` according to whether `hvr.terms[score.orgPos]` is in the b-term list. The inner check can never fail, so it only adds nesting. I'll drop it and pull the loop in one level. The comment and the if/else that assigns `score.positive` stay as they are.

The frequency helper builds `btFreqs` with `parsedBTerms.Select((term, id) => new { term }).ToDictionary(kvp => kvp.term, kvp => 0)`. The index `id` is never used, and the anonymous wrapper adds nothing, so `parsedBTerms.ToDictionary(term => term, term => 0)` means the same thing. One edge case matters here: if `parsedBTerms` has a duplicate, both forms throw from `ToDictionary` in the same way, so behaviour doesn't shift. Terms missing from the vocabulary still get 0, and the loop over `vocBuilder.vocabulary.Values` still stores `NumDoc`, which keeps the existing comment about document frequency accurate.

Several printers follow the same habits. `foreach (var heur in procs.hevristics)` is followed by `var hvr = heur;`, so I'll iterate with `hvr` directly. `string ret = sb.ToString(); return ret;` turns into a single `return sb.ToString();` wherever it appears. `ToStringOutlierSets(procs)` copies `procs.oulierSetsOrg` into a local only to pass it on, so it can forward the field itself. The `scoreRange` line ends in a stray double semicolon, and `foreach (var term in (terms))` has extra parentheses. None of these affects output. I'm keeping the odd field spellings `hevristics` and `oulierSetsOrg` as they are, because renaming them would ripple into other files and isn't part of this tidy-up.

The change that matters most is in `ToStringBowSpaceAttributed`. There the `StreamWriter` over the temp file is called `sb`, so every `sb.Write(...)` looks like StringBuilder code, which it isn't: it writes to disk inside the nested `using` blocks. I'll rename it `writer` and update every call: the three header rows (names, `d`/`c` types, and `ignore\tclass\tignore` roles), the per-document id, domain and `noTitle` cells, the frequency cells for the `onlyBterms` and full-vocabulary branches, and the final `Flush`. The format strings, the invariant-culture `"0.00000000"` formatting, and the `binaryOutput` switch between "1" and the formatted value stay as they are. I'm only renaming, not moving the header logic into helpers. The three header blocks are repetitive, but restructuring them would risk changing column order, and the Orange-style file depends on that order.

I'm not changing anything else in this file. Related naming cleanups are probably needed nearby, such as misleadingly named locals in the bag-of-words preparation and in the vocabulary builder, and another double semicolon in the heuristic sorting code. Those belong to the same cleanup but need checking on their own terms. In particular, any place where a variable name claims one meaning but holds another needs confirming against its uses before it's renamed.

Since the goal is readability with identical behaviour, tests should compare outputs. The tab-separated table from the heuristic-scores printer should be unchanged for a fixed `ProcessingObject`. The b-term frequency listing should still include zero-count entries for terms outside the vocabulary. The attributed bow-space file should be byte-identical for all four combinations of `binaryOutput` and `onlyBterms`, with and without `skipEmptyDocuments`. After a b-term update, each score's `positive` flag should equal membership of its term in `procs.BTerms`, and an empty or null heuristics list should leave things untouched.